ExecuteDataset accepts only a finished SQL string, so callers splice values such as GUIDs and LIKE patterns into the text by hand, quotes and all. It should take values for @p0, @p1, … placeholders, the way ExecuteNonQuery already does, so queries stay readable and consistent.

Today ExecuteDataset builds an NpgsqlDataAdapter from the SQL text and the connection string and fills a DataSet, one table per statement. There is no way to pass values, so every caller concatenates them into the string with hand-placed single quotes. ExecuteNonQuery already binds values to placeholders, and its doc comment is what ExecuteDataset should point to. I add a trailing params object[] values. Calls that pass nothing get an empty array, so existing callers still compile and behave as before. For each value I add a parameter named "p" plus its index to the adapter's SelectCommand. A null value becomes DBNull.Value, because Npgsql probably rejects a bare null. Using the adapter's own SelectCommand avoids building a separate command object.

The static wrapper in the same namespace has to take the same params array and forward it. Its comment should name the @p0, @p1 convention. I also update the callers in the tests. Wildcards for LIKE now go into the value rather than the SQL text. GUIDs are passed as strings, which probably matches the column type. The event test can read rows straight from the DataSet instead of going through the event query helper. A test should check that a row inserted with a bound value is found again through a bound SELECT, and that a LIKE pattern passed as a value matches the expected number of rows.